The IRP fleet pages store and show carrier types such as FULL_FEE_FLEET, FULL_FEE_POWER and Annual_Trailer_Fleet. These are names the code made up, not codes from the fleet-type code tables. A new interstate fleet should be saved with a real code from its table, such as FOR for "for hire", and grids should show that code. Intrastate fleets should be offered their own fleet types. Other screens and the database then agree with what the agency actually uses.

Today, saving a new fleet through the fleet page writes FULL_FEE_FLEET into FL_CARRIER_TYPE_IND on dbo.MCS_IR_FL, and the fleet search grid echoes that value next to the account's name and DBA. The type list on the fleet page appears to come from a fixed set of invented names rather than from the code tables. This probably explains why a carrier type change could offer Full_Fee_Power, and why Do Distance could refuse a fleet with a raw token in its message. Once the fleet page reads interstate types from their code table, the new-fleet flow posts FltType FOR. That is why this file's checks should expect FOR, both in the database for each customer's fleet 1 and in the grid row "ACME TRUCKING","ACME","FOR". The other assertions, the active account status and the fleet status A, do not change.

I am not just renaming the tokens, because intrastate fleets need their own list (FLTTYPEI, with FFF for full fee fleet). Each fleet also has to record whether it is interstate or intrastate through CMV_FL_TYPE, I or C. Messages should use the code's description, such as "FULL FEE FLEET", instead of the code itself. Tests elsewhere will need to cover several things: an intrastate fleet is saved as FFF C beside an existing FOR I fleet, a second active fleet of the same intrastate type is refused, and the carrier type change moves FOR to PVT. The distance-correction refusal also needs a fleet made intrastate FFF.